Turning a switch on and then off again for the same person on the same day does not appear to be covered. The off should delete the record that the on created, so the person shows "off" afterwards, and switching on again should show "on".

Right now the test switches Switch_btn once for person 1 (Adam Karim, starting off) and once for person 3 (Tom Nasser, starting on), then checks that each row flips. That covers a single toggle. It never covers an on followed by an off within one session. In that case the off probably has to delete using the id that the on got back from the server, not an id loaded with the list. If the client drops or ignores that returned id, the second switch would fail or leave the record in place, and the row would still read "on".

I'll extend the existing step. Person 1 is switched twice before person 3, and the screen for Date(0) should then show Adam "off" and Tom "off". After that I'll switch Adam once more and check he reads "on" again, so a create after the delete also works. This belongs in the current scenario rather than a new test, because it reuses the same login and list state.